The calibration setters SetFMxiaozhun and SetSH10Calib each track their success result in a local named just `b`. That single letter says nothing about what the value means, and it makes these long nested send-and-acknowledge checks harder to read and review. Give that flag a descriptive name in both methods so its role as the operation's success state is obvious. Keep behaviour exactly as it is.

Both SetFMxiaozhun and SetSH10Calib follow the same pattern. They build a command byte array and send it to the device. They then compare the reply against an expected ack byte by byte, inside several nested if/else branches. A local bool `b` starts as true and is set to false in every failure branch: a mismatched byte, and each of the outer else paths. It is returned at the end. The name `b` is the only problem; the logic is fine. A reader has to scan the whole method to learn that `b` means "did the calibration command succeed".

I'm renaming it to `state` in both methods, covering the declaration, every assignment to false, and the return. I'm not restructuring the nested branches into early returns, though the code invites it. That would change control flow and widen the review, and here I only want readability with no behavioural risk. The variable is local, so no callers or other files are affected. Other methods in the class probably use the same `b` idiom and may deserve the same treatment later, but I'm keeping this to these two. The compiled behaviour should be identical. Any existing test that checks these methods return true on a matching ack and false on a missing or mismatched reply should pass without change.